When translation requests overlap in the mail viewer, a request can pick up the cancellation token of a newer request instead of its own. Cancelling the newest request can then also stop an older one it shouldn't touch. Each call should always use the token from the source it created.

Right now the method swaps translateCancellationTokenSource under syncRoot: it disposes the old source and creates a new one. It then reads translateCancellationTokenSource.Token only later, after the lock is released and some locals are set up. Between those two steps another call can swap the field again. The first call then ends up holding the second call's token, and cancelling the newest request reaches it too. It's also possible the source gets disposed before the token is read, which probably throws, though I'd want to confirm how a disposed source behaves here.

The fix is to declare a local CancellationToken and copy the new source's token into it inside the same lock block, right after creating the source. Then the token always belongs to this call. A token stays readable after its source is disposed, so that's fine. I also need to replace the old comment that warned about the race. A test should start two overlapping translations, cancel the later one, and check that the earlier one keeps its original token.